When the HEALER server stops or drops the connection, the client does not notice. The receive loop just keeps idling, so the user gets no message and the main window gives no sign that the server is gone. The disconnect should be detected promptly so the user can be told.

The receive loop sleeps for 50 ms and loops again whenever tcp.Available is 0. After a graceful close by the server, Available stays 0 forever. tcp.Connected also keeps reporting true until an I/O call fails, so the loop never reaches the Read that would return 0 and signal the disconnect. I'm adding a zero-timeout Poll with SelectMode.SelectRead to the check. A readable socket with nothing available means the peer has closed, and we fall through to the Read. The same condition has to go into the re-check inside sendLock, or that re-check would just continue and the loop would spin without ever reading.

I prefer this to a read timeout or a heartbeat because it is local and costs nothing. The existing zero-byte-read path probably already raises the disconnect event, which the main form now subscribes to for the notice and the title suffix. A test should stop a dedicated server, then assert that the "HEALER 서버" modal appears and that the title ends with the disconnect text. After reconnecting, the suffix should be cleared.